The window that confirms an appointment before it is printed, tpDruckenBestaetigung, has no automated test. Nothing checks that it shows just the appointment it was opened for, with its mechanic and customer, or that the print then takes only that appointment for this computer. The shared appointment tests should cover this, so that a regression in the listing or in the print selection is caught. Without a test, a wrong appointment or a missing name could reach a printed confirmation unnoticed.

tpDruckenBestaetigung is opened with a project id and a running number. It fills the grid grdAuswahl with columns that include Monteur, KdName1 and Beschreibung. It probably also writes a row for each listed appointment into pm_BestaetigungDrucken, keyed by the computer through GetSqlComputerId, with the rows to print marked by Auswahl = 1. Both sides still need a close look. The grid is what the user checks, and the table is what the print reads, so a test should cover both.

I follow the pattern of the other TerminTests. I add a customer address with Name1 'Eva Berg', use the Monteur helper to create the mechanic Brandt, and create one appointment through TerminAnlegen with a KdNr and a Beschreibung. Then I add a second appointment for the same mechanic two hours later with the Termin helper, and no one asks to print it. Without that second row, a window that filters too little would still pass. I open the window with Show() rather than as a dialog, so no modal has to be dismissed, and I read the single grid row that is not the new-row placeholder. One assertion against an array checks mechanic, customer name and description together.

After the window is disposed, I query pm_BestaetigungDrucken for rows with Auswahl = 1 and the current RechnerId. The computer id goes into the SQL literal, so I double any quotes in it. The test expects exactly one row, and its LfdNr must equal the appointment's. The Single() call fails if the other appointment or leftover rows were also ticked. If the table turns out to be filled only on print rather than on load, this query has to change. That is the main point to check before I trust it.